The dungeon floor labels show placeholder-looking text. The giant dungeon bar reads "Dungeon xxx basement 2", and the battle-end title reads "Giant dungeon Dungeon xxx basement 2". The secret dungeon bar and the diamond summon count have the same kind of leftover wording. Players should see clean labels such as "Basement 2", "Giant dungeon Basement 2" and "Diamond: ", and the UI tests should expect that text.

The giant-dungeon test opens the floor from the map and checks the text of DungeonGiantBar(Clone)/BasementName#1. After a won fight it checks PanelBattleEnd(Clone)/BattleVictory/BattleName. Both assertions pin the leftover "Dungeon xxx basement 2" string. The victory title is "Giant dungeon " plus the floor name, so the stray "Dungeon xxx " prefix shows up inside it too. The floor name probably comes from one UI text entry, and the bad wording is in that text data rather than in the code that builds the label. The fix is to correct the source text so that floor names read "Basement N". Stripping the prefix in code would only hide the problem.

Other tests depend on the same text. The secret-dungeon bar test expects "Dungeon xxx basement 3", and the summon bar test expects "Diamond: " where it now expects "Gr diamond: ". Those expectations need to change along with this one. The tests should still pin the exact label on the dungeon bar and the composed victory title, so that any future placeholder text is caught. The gold, progress and lock checks stay as they are.